The level table loader is hard to read because its locals carry throwaway names: `tmp`, `tmp1` and `tmpLL` appear in the hang-up cost parsing, in `ToLimit`, `ToEconomic`, the date parsing and the per-car level limit checks. Someone reading the limit-checking loop or the split-and-pair parsers has to keep track of which `tmp` is which. Give these locals names that say what they hold, so the parsing and limit logic can be followed and reviewed easily. Parsing results, limit lists and their order, and all thrown exceptions must stay exactly as they are today.

Today the loader parses several table columns with the same pattern. It splits a string on one separator into `tmp`, then splits each piece on a second separator into `tmp1` and reads a key and a value. `ToLimit` splits on '-' and then '|'. `ToEconomic` does the reverse, '|' and then '-'. The date helper splits on '|' and converts each element. The hang-up cost block builds a `HangUpCost` called `tmp`. The limit-evaluation loop builds a `LevelLimit` called `tmpLL` for each entry in `dicLimit`, sets `type`, `name` and `bCan` per key 1 to 6, and adds it to `limitList`, except on the key-4 path where a `continue` skips the add. For key 1 it inserts at index 0 instead of adding. Nothing here is wrong functionally. The cost is readability: `tmp` means a string array in one method and a cost object in another, and `tmp1` says nothing about being a key/value pair.

I want role-based names. In the two dictionary parsers the outer array becomes `parts` and the inner one `pair`. `pair[0]` and `pair[1]` then read clearly as key and value, and the two methods look like the mirror images they are. The date split becomes `days`. The hang-up cost object becomes `cost`. The limit object becomes `levelLimit`, which matches its type and reads naturally next to `limitList` and `dicLimit`.

I could also merge `ToLimit` and `ToEconomic` into one parser that takes the separators as arguments, since the code almost asks for it. I am not doing that here. The two differ in separator order and in the enum cast on the key, and a pure rename is something a reviewer can check at a glance. The existing comments describe exact behaviour: the never-taken `Length < 1` branch, the early return on the first part without a separator, and `int.Parse` and `Add` throwing. Those comments stay accurate only if control flow is left alone. Any change to that behaviour belongs in separate work, not here.

The main hazard with renaming in C# is a collision. A new local name must not match a parameter, and it must not shadow a local in an enclosing scope, because the compiler rejects that. `ToEconomic` already has a parameter named `cost`, so its array must not be called `cost`. That is why it becomes `parts`. The `cost` name goes only to the `HangUpCost` in the loader method, which is a different method. Still, I need to check that method for any existing `cost` local. In the limit loop I need to confirm nothing else in that method is named `levelLimit`. The names already there are `limitItemData`, `minCarData` and `carMinId`, and none of these clash, but the whole method body needs a look. Every use of the old names also has to be updated, including inside the `else` branch for key 4 and the `continue` path that sets `bCan` without adding.

Nothing outside the file should need to change, because these are all locals and the method signatures stay the same. The same kind of naming cleanup is probably going on in the level manager, guide and PVP code, so this file should follow the same style.

Tests should pin down behaviour before and after:
- `ToLimit("1|2-3|4")` gives {1:2, 3:4}.
- An empty string gives an empty dictionary from both parsers.
- A malformed later part stops parsing and keeps the earlier pairs.
- `ToEconomic` with '|' between pairs and '-' inside them maps keys to `EEconomic_Type`.
- The date parser returns the parsed integers in order.
- For the limit list, the quality limit comes first and each `bCan` matches the car data for keys 1 to 6.